The poker sale items feature does nothing at the moment. Its success and failure handlers are empty, and no request is made for sale items. Because of this, the buy page never gets a product catalog, product identifiers, headline or byline text, or buy page details, and anything waiting on the feature never learns whether initialization finished. The feature should fetch the poker sale items, fill in these values from the server response, and report success or failure. Then the purchase flow can show products and store listings.

Right now the feature class declares its properties, such as productIdentifierList and the text fields, and has private handlers for products, text and buy page details. Every body is empty, though: HandleSuccess, HandleFailure, HandleProducts, HandleText and HandleBuyPageDetails do nothing. There is also no override that says which request to send. So nothing ever comes in, nothing gets set, and FinishInitialization is never called. Callers waiting on the feature wait forever.

I'll override GetRequest to return a PokerGetSaleItemsRequest. On failure I call FinishInitialization(false). On success I split the response into three sub-dictionaries by their keys and pass each to its handler. I use GetChecked with an empty CheckableDictionary as the default, so a missing section leaves things unset instead of throwing. HandleProducts passes the products dictionary to SetProductCatalog and then builds productIdentifierList from the ids in saleItems. HandleText reads each headline and byline string, falling back to null. HandleBuyPageDetails builds a BuyPageDetails from its dictionary, so that constructor has to actually read its fields now. I report success only when saleItems.Count > 0, because an empty catalog would leave the store with nothing to sell. The casino GetProducts path requests its own sale-items feature by name and should be filled in at the same time.

Tests should check three things. First, a full response fills in the identifiers, the text and the buy page details. Second, an empty or missing products section finishes with false. Third, missing text keys give null instead of throwing.